The Settings page no longer builds against the current SmoothUI library. That library has renamed its glossy color values and its page transition directions, so the Settings page's references to the orange color and to the direction used when returning to Search are now unresolved. Settings should compile again and look and behave as before: orange focus and pressed colors, and the same slide back to Search when the header label is tapped.

The Settings page sets `tbMaxResult.BackColorFocused`, `tbPath.BackColorFocused` and `btnDownloadDefault.PressedBackColor` to `GlossyColor.Orange`. `lblSettings_Click` calls `Search.Instance.GoTo(TransitionDirection.Bottom)`. In SmoothUI the glossy color table is now keyed by names with a `Glossy` prefix, as `GlossyColor.GlossyBlack` is, so the short names no longer resolve. The transitions are now named as from-to pairs. This is a rename, not a change of behavior, so the fix is to switch each reference to its new name: `GlossyColor.GlossyOrange` for the three orange uses, and `TransitionDirection.BottomToTop` for the way back to Search. I won't add a compatibility alias in the library, because the other pages are being moved to the new names at the same time.

The one thing to get right is the direction. Search opens Settings with `TopToBottom` (it used `Down` before), so returning should be the opposite motion. `BottomToTop` is the natural counterpart of the old `Bottom`, but I should check the library's definition so the animation isn't reversed. Nothing else in this file appears to depend on the renamed enums, though a full build will confirm that. A useful check is that the project compiles. Beyond that, a quick manual pass should confirm that the focused text boxes and the pressed button still show orange, and that tapping the Settings header slides back to Search in the expected direction.